Over SNMP, writing a channel command to an audio channel does something different from what the same code does on a video channel: code 1 takes a switch, code 4 silences. A manager should get the same build, exit and dump behaviour whatever the channel's kind.

Today the audio branch of the SNMP command set maps each code to a switch action. It sends 1 to Take, 2 to Release, 3 to Reset, 4 to Silence, 5 and 6 to punch in and out, and 7 and 8 to cough. The video branch reads the same codes as core delay operations. So one OID has two meanings. I plan to map audio codes onto the core commands of the delay engine instead: 1 to Build, both 2 and 3 to Exit because reset and release are the same thing there, and 4 to Dump. Cough on and off stay as they are. Codes 5 and 6 no longer mean anything, so they fall through to WrongValue. I am not adding audio-only codes, because that would keep the two kinds apart.

The same mismatch exists in ChannelLockService. A video leader's EnteredBuilding reaches audio followers as Take, and Dumped reaches them as Break. These should become Build and Dump. MirrorAudioCommand also has to treat Build like Take, so video followers get a video Build. The lock tests need updating for this. An snmpset test on an audio channel should pin down the SNMP path: code 1 raises depthMs, and code 4 then drops it.